Online orders whose note text has fewer lines than expected make the order crash. Reading the delivery contact number, delivery address, reservation date or time, or delivery distance throws an index-out-of-range error instead of giving an empty value. Short notes do happen, for example when a customer leaves out a field. Each of these values should fall back to its existing empty or zero default when its line is missing, so the order can still be shown and processed.

Each online-order property splits `NoteText` on "\n" and reads a fixed position: 1 for the contact number, 2 for the address, 3 for the reservation line, 4 for the distance. The code uses `?[n]` followed by `?? string.Empty`, which looks like it guards against a missing line, but it does not. `Split` never returns null, so the null-conditional does nothing. Indexing past the end of the array throws `IndexOutOfRangeException` before the coalesce is reached. A note with fewer than two lines therefore breaks `DeliveryContactNumber`, `DeliveryAddress`, `ReservationDate`, the reservation day/time pair and the distance.

I'll replace each indexed access with `ElementAtOrDefault(n)`. For a string array it returns null when the position is out of range, and the existing `?? string.Empty` then turns that into an empty string. This keeps the current one-line shape and the existing fallbacks. The alternative is a `Length` check before every read, which repeats the same guard five times for no gain. `ElementAtOrDefault` is a LINQ extension, so I still need to confirm `System.Linq` is imported in this file.

The downstream paths already handle an empty string. Splitting "" on "/", " " and ":" gives a single element, so the `ds.Length != 5` check in the day/time property returns { "", "" }. `ReservationDate` reaches the same five-part check and takes its existing fallback. `double.TryParse` fails on "" and leaves `d` at 0. Tests should build online orders whose notes have zero to four newlines. They should check that each property returns an empty string, the { "", "" } pair, the reservation fallback or 0 without throwing. They should also check that a complete five-line note still parses as before.